When the data store cascades a GetFeature to a WFS 2.0 server, a bounding-box filter comes back with the wrong features or none at all. The server treats the EPSG:4326 box as latitude first, but we send longitude first. Cascaded bbox queries should return the features inside the requested area.

Right now WfsCascadeDataStore builds the GetFeature URL and, when query.Bbox is set, appends MinX,MinY,MaxX,MaxY with an EPSG:4326 suffix. Our box is lon/lat. A WFS 2.0 server reads an explicitly tagged EPSG:4326 box in the official axis order, which is latitude first. So it swaps our axes and filters on a transposed area. Away from the diagonal, that area misses the data.

I could swap the coordinates myself for version 2.0 and keep the EPSG:4326 tag. That would tie correctness to the _version value and to the server's reading of axis order. Labelling the box urn:ogc:def:crs:OGC:1.3:CRS84 instead states lon/lat outright, so the numbers can stay in their current order. SRSNAME stays EPSG:4326 because it sets the output, and GeoJSON is lon/lat anyway. Older 1.x servers may handle the CRS84 URN differently, which still needs a look. A test should pin down that the bbox parameter carries the CRS84 suffix with MinX first, and that a cascaded bbox query away from the diagonal returns the expected feature.